Two things go wrong in the rental workflow. When a clerk picks 信用卡 as the payment type on the invoice payment screen, the choice is silently blanked when the customer's card details are looked up by phone number, so card payments cannot be recorded as card payments. Separately, clicking 计算税费 on the booking form seems to leave out ticked 按天计费 charges, although that charge is stored with the right amount. The payment type the clerk chose should survive the lookup and be saved. The calculated charge total should include per-day charges at rate × days.

In all three payment forms (frmPayment3, frmPayment2 and frmPaymentCheckinQuick), CreditCardByCell starts by clearing the card fields so they stay blank when no customer matches the phone number. Along with ComboBox1, TextBox17 and TextBox3, it also sets ComboBox4.Text to "". ComboBox4 is the payment type. That clearing probably runs after the clerk has already picked a type, so a 信用卡 selection is wiped. The rental tests never caught this because the only payment test pays in 现金, and a 现金 row is what they assert against.

The fix is to stop CreditCardByCell from touching ComboBox4 and leave the other clears alone. The blank-on-no-match behaviour that the comment describes only needs to cover the card details, not the method the clerk chose. I could instead restore ComboBox4 after the lookup, or move the lookup earlier. Both are fragile, and neither matches the intent: the payment type is a clerk decision, not data read from the customer record. The same line goes in all three forms, so each one gets the same edit.

For the test, I rename the payment case to say it pays by card. The dialog handler sets ComboBox4 to 信用卡 before entering 200, and the query looks for a Payment row with PaymentType = '信用卡'. The existing expectations stay as they are: the two messages, the form re-enabled, PaymentAmount 200, and AmountDue 400. If the type were still cleared, that Payment query would find no row and the test would fail.

For the charge total, the rental test already ticks a per-day fee and checks that ChargesTax stores 60 for it. I extend that test to click Button5 (计算税费) on the open booking and check that TextBox28 reads 60, which is 20 × 3 days. I still need to check how the form's calculation handles the 按天计费 calculation type, since this assertion is what pins down that it multiplies by the day count and does not skip or count the charge once. The customer fixture also gets Sex and LJGLS values ('男', '0'). Probably some form code reads those columns and trips on nulls, so the seeded customer should look like a real one.

Related tests are moving too, and they should stay consistent with this one. In the agreement tests, pickup and return move to 09:00 and a late return is only half an hour, which yields a 10 late charge. The change-vehicle test now expects DayR to follow the new vehicle (150 to 200). The invoice and payment date filters get boundary cases: an invoice on the last day of the month, and a payment made today that should show when the range dialog opens with both pickers at now. I'll keep the rental assertions narrow: the payment type stored, and the computed total in TextBox28.